The Pelteno binding tests cover error callbacks and the cookie jar, but nothing checks the network intent service or the detachable request callback. If the managed overrides of the service stop being reached from Java, or a wrapped callback stops being passed through to Java, nothing would catch it. I want a test showing that Java calls land in a managed subclass of the service, and that wrapping a managed callback hands that same callback to the Java side.

The test class already has helpers for this. `Peer<T>` gives a managed peer for a Java class, `New` creates a Java object, `JavaSide.Call` invokes a Java method by name and JNI signature, and `On`/`Last` read the calls recorded against a handle. There is also a `Callback` type that I can reuse. What is missing is a managed subclass of `SdkNetworkIntentService` that overrides `GetOutgoingRequest`, `ReadyToSend` and `OnRequestCompleted`, so Java-originated calls have something to reach. I keep it small. It holds a `Request`, and `OnRequestCompleted` stores the response into that field, so the test can see the call arrived and that the second argument was passed correctly. Making `ReadyToSend` return `intent != null` ties its result to the argument actually arriving.

The test calls `readyToSend`, `getOutgoingRequest` and `onRequestCompleted` through JNI with their full signatures. The request and response types are `com/pelteno/sdk/network/model/SdkRequest` and `SdkResponse`, and the intent parameter is `Landroid/content/Intent;`. I assert three things: the boolean comes back true, the returned handle equals the managed request's handle, and after completion the stored field's handle is the response. For the callback side, I wrap a `Callback` in `DetachableSdkRequestCallback` and assert that exactly one Java call was recorded on the detachable's handle, with the callback's handle as its first argument. That pins down that the constructor forwards the wrapped callback to Java.